The sushi weapon test covers the case where the sushi hits the boss's head and bursts, but not a follow-up swipe. A swipe should throw the exchangeable food weapon from where the finger first touched, in the swipe's direction, and its hit should cost the boss HP. This needs a regression test.

Today the test drops the sushi onto the boss. It then checks that SushiRemains is parented to "Head", that SushiBurst exists and that no Sushi(Clone) remains. I want to extend the same test with a swipe that starts at AboveHead plus three units left and ends two units left. Right after the Touch, the ExchangelableFoodWeaponScript object should sit near the start point. So I assert its x is below AboveHead.x - 2.5f, which means it spawned at the touch-down point and not the release point. The 0.5 margin allows for any movement during the touch itself.

Next I step the engine once and check that Boss.hp equals Boss.hpMax - 12. That is the cumulative damage expected after this throw hits. I should confirm that 12 matches the damage values in the game code rather than guessing. I'm adding this to the existing test, not writing a new one, because it depends on the state the earlier steps leave behind.